A reused LerpObject keeps settings left over from the previous lerp. After an FOV lerp, a plain move, rotate or scale lerp still animates the camera's field of view. After a lerp that disables the object at the end, a later FOV lerp can disable the camera object too. Each lerp call should run only what it asked for.

LerpObject's setup methods each assign the state fields they care about and leave the rest alone. The move, move-with-rotation-and-curve, and scale entry points reset _rotate, _scale, _speed, _disable and _curve, but never _fov. So once an FOV lerp has set _fov to true, it stays true, and the next plain move or scale on the same component probably keeps lerping Camera.main.fieldOfView between stale _fromFOV and _toFOV values. The two FOV entry points have the opposite gap. They set _fov, _fromFOV and _toFOV but never _disable. A disable flag from an earlier call then carries over and turns off the object when the camera animation finishes.

The fix is for every entry point to assign these two flags explicitly. Non-FOV calls clear _fov, and FOV calls clear _disable. I could add a shared reset helper that every setup calls first, but each method already lists its flags inline, so two extra assignments keep the current style. The FOV calls still take no disable argument, so false is the right value there. Tests should run an FOV lerp, then a move or scale lerp, and check that the field of view stays unchanged. They should also run a disabling lerp, then an FOV lerp, and check that the object stays active.